The work-order cards window misbehaves during diagnostic searches and after it closes. If typing resumes or the refresh button is pressed while a slow search is still running, the older result can arrive late and replace newer cards or the initial list, leaving the window out of step with the search box. After the window closes, its timers (auto-close countdown, search debounce, loading dots, card auto-scroll) keep running against a closed form. Each search also leaves the replaced cards alive. The cards should always match what the user last asked for, and closing the window should quiet it completely.

Right now `searchTimer.Tick` stops itself, cleans the text, and awaits a `Task.Run` that calls `buscarDiagnostico` once per term and merges the rows. When that finishes, it stops `loadingDots`, calls `MostrarTarjetasDiagnostico` and sets `subtitle`. Nothing checks whether the request is still current. If the user types again during the await, `TextChanged` restarts the debounce, but the older task still completes and paints its cards. If refresh is clicked mid-search, the initial cards appear and are then overwritten by the late result. The catch branch has the same flaw, so an old failure can replace a newer success message.

I can't cancel the work itself. `buscarDiagnostico` is a plain synchronous delegate running inside `Task.Run`, so a `CancellationToken` would only be checked around it and would add plumbing for no real gain. Ignoring stale results is enough. I'll keep an int `consultaActual` next to `dots`. Each tick captures `++consultaActual` into a local `consulta`. `TextChanged` and the refresh click also bump the counter. After the await, both the success path and the catch return early when `consulta!=consultaActual`. Because a stale result returns before `loadingDots.Stop()`, the dots keep running for the newer query, which will stop them itself. After a refresh, `searchBox.Clear()` raises `TextChanged`, which bumps the counter again and restarts the debounce. That is the existing, commented behaviour and I'm leaving it alone.

The timers are a separate issue. `loadingDots`, `searchTimer`, the auto-close timer set up by `ConfigurarCierreAutomatico`, and `_autoScrollCards` are all WinForms timers created in code, so nothing stops them when the form closes. Their handlers write to `subtitle`, the cards panel and the header. I'll hook `FormClosed` next to where each timer is created. That keeps each one's lifetime visible where it is built, and I don't have to edit a `Dispose` override that probably lives in the designer partial. For the auto-close timer I'm relying on `_timerCierreAutomatico` being the field `ConfigurarCierreAutomatico` assigns; I still need to confirm that name and that it is set before `FormClosed` can fire. The handler is only attached when `cierreAutomatico` is true, so it never runs against a field that was never set up. The auto-scroll stop goes in `ConfigurarAutoScrollTarjetas`, right before `_autoScrollCards.Start()`. That method already guards its `Scroll` continuation with `IsDisposed`.

Next is `MostrarTarjetasDiagnostico`. `_cards.Controls.Clear()` removes the cards but does not dispose them, so each search or refresh leaves a batch of card controls, with their handles and fonts, hanging around until finalisation. I'll take a snapshot of the current controls into an array, clear the panel, then dispose each one. I have to snapshot first, because disposing a child removes it from the collection and would upset an enumeration over `Controls`. This covers both the card case and the "no results" label, since that label also sits in `_cards` and gets replaced on the next call.

Some edge cases need care. A tick whose text is empty probably shows the initial cards without awaiting anything. It still takes a number from the counter, which is harmless because nothing later checks it. A search that throws after the user has moved on now fails silently, which is what I want. Disposing the old cards assumes nothing else keeps a reference to them; the click or hover handlers inside the card-building code should be checked for that.

Testing should cover these cases. Stub `buscarDiagnostico` with a delay, type a term, then type another before it returns. Only the second result should show, and the dots should stop only after it lands. Start a slow search and press refresh: the initial list and its subtitle must stay put. Make the stale call throw and confirm the error text never appears. Close the form during a search and during the auto-close countdown, and check that no tick touches disposed controls. Repeated searches should not keep raising the process's handle count.